UIController has many single-statement `if`/`else` bodies written without braces: in the `Visible` setter, `OnBackPressed`, the post-load hook, `Show`, `OnShow`, `Hide`, `DoAutoUnload` and `LateUpdate`. This breaks the team's C# style rule that every branch body is braced. It also leaves the class open to the classic mistake where a second line added under an `if` silently runs unconditionally. The class drives showing, hiding, unloading and back-key handling for every screen, so a slip here would be costly. Bring the class in line with the brace convention without changing any behaviour.

Several control-flow spots in UIController rely on unbraced single statements. The `Visible` setter picks between `Show()` and `Hide()`. `OnBackPressed` either hides or calls `MessageDialog.ShowQuit()`, depending on `UIStation.Instance.CancelQuit`. `Show` either calls `OnShow` or asks `UIStation.Instance.LoadDependencies(GetType())`, depending on `_isReady`. `Hide`, `DoAutoUnload` and `LateUpdate` use early `return` guards. Each of these is correct as written, but it is fragile. One indented line added under any of them, such as logging before the `return` in the Escape-key guard, would change semantics without anyone noticing.

The fix is purely mechanical. Every single-statement `if` and `else` body gets wrapped in braces, including the `continue` in the layer loop and the `LoadingUI` check before `ui.OnBackPressed()`. I considered other forms the code itself suggests: collapsing the setter into a ternary, or merging the guard returns into combined conditions. I rejected them because they restructure logic. The goal is a zero-behaviour change that reviewers can verify at a glance. Where a block already uses braces, such as the `_onShown` and `AlwaysUnload` sections, it stays as it is.

The subtle spot is the end of `LateUpdate`'s inner loop. The `return` after the `LoadingUI` check must stay outside the new braces. That way the loop still stops at the first visible, eligible controller even when that controller is `LoadingUI`, which is exactly how the back key gets swallowed during loading. Likewise, in the Escape guard, `_backKeyFrame = Time.frameCount` must stay after the closing brace so it runs only when the guard passes. In the post-load hook, `OnShow()` must remain conditional on `gameObject.activeSelf` alone.

There is no new behaviour to test, so existing tests should pass unchanged. Any test around back-key handling is worth re-running: Escape with a `LoadingUI` on top should do nothing, and Escape on a regular top layer should reach `OnBackPressed` exactly once per frame.